The music, sound and voice volume sliders hand their value to the game settings formatted differently from how the settings code probably reads values back. Volume should be stored in the same form the settings code expects, so it survives a save and reload on every locale.

Today OnSetMusic, OnSetSound and OnSetVoice pass the slider float to Game.Instance.CurrentGameSettings.OnParamChange as a string formatted with CultureInfo.InvariantCulture. Everything else the settings store receives, and probably the code that parses it back, uses default culture formatting. So on a locale with a comma decimal separator the volume would be written with a dot and read back expecting a comma, and the value could come back wrong. I'd rather align the three volume handlers with the plain ToString() convention than push invariant culture through the whole settings pipeline, which touches far more code. The parse side still needs a look to confirm it really uses the current culture. If nothing else in this file uses System.Globalization, that import can go.

A test should set a comma-decimal culture, move each slider to a fractional value such as 0.5, and check that the stored string reads back as the same float. It should also check that the OnClick path is unaffected.